When the menu saves the desktop icon layout, each icon's program is taken from the control's name by cutting off its first characters. An icon with a short name breaks the save, and the program stored may not match what was assigned. The layout must reload the exact program.

Right now the save loop in FRMMENU goes through ctlParent.Controls and skips anything whose Text is "NO_CANCEL". For every other icon it writes ctlItem.Name.Substring(6), then Top, Left and the lbPrgName caption, with "|" between fields and "§" at the end. This depends on every icon's Name being a 6-character prefix followed by the program. The existing comment warns about that, and Substring(6) fails on a name shorter than 6. The name also probably does not always carry the program string exactly as it was written.

I'll write NTSCStr(ctlItem.Tag) instead. The program is already held there as written, so that is the value the layout should keep. NTSCStr probably turns a missing Tag into an empty string rather than throwing, though that should be confirmed. I also need to check that every place that creates an icon sets Tag, and that the reload code reads the first field as a program and not as a control name. I'll update the comment to match. A test should save and reload icons whose names are short or unusual, and check that the program, position and description come back unchanged.